The test harness can answer message boxes and file or folder dialogs, but not the program's own modal forms, such as the idea window. Tests that need to fill one have to hook Application.Idle and search Application.OpenForms themselves, which is fragile and repetitive. Tests should be able to queue a fill-and-close action for the next modal form. Separately, modules created for a headless process should not outlive it, so their timers stop running once the process ends.

Right now the dialog watcher that runs on each tick handles message boxes, file dialogs and folder dialogs from the answer queues. Any other visible modal form falls to the last branch, where it is treated as unexpected. So the SubmitIdea test installs its own Application.Idle handler that looks for a visible "IdeaWindow", types into its text boxes and clicks Send. I want a queue of Action<Form> that the watcher hands the next unrecognised modal form to. The action must not run inside the tick, because it clicks buttons that may open message boxes, and those are answered by later ticks. So I post it with form.BeginInvoke. I remember the form in an answered list and skip it on later ticks. Otherwise the same open form would take the next queued action, or be reported as unexpected, before the posted fill runs. After this, the idea test reduces to a single AnswerForm call.

Separately, EndProcess only sets disposed and lets the database go. Modules can keep timers that fire after the test's process is over. I dispose every module when the process ends, iterating over a ToList copy in case disposal changes the collection. A test should check that a queued form action fills the idea window and that the resulting mail is sent.